The CFDI 3.3 validation code is hard to read and fragile in a few spots. Two local variables in the Total check are named as if they hold federal concept-level taxes, but they actually hold the local-taxes complement totals. The payment-method check works through a needless copy of the payment form. The person-type message picks "Fisica" or "Moral" by comparing against a raw zero, which breaks silently if the enum is reordered. I want these cleaned up so the code says what it does, with no change to which errors are raised or to their message text.

In the amounts validation there are two decimals, dblSumaImpTraslFedConceptos and totImpRetenidosConceptos. When the document has an implocal:ImpuestosLocales complement, the code fills them from the sums of its TotaldeTraslados and TotaldeRetenciones attributes. Otherwise they stay at zero. They then enter the CFDI33118 Total formula as the "local transfers" and "local retentions" terms. The comment above that formula already says local, but the names say federal and concepts. Anyone checking the Total arithmetic against the comment would trip over that. I'll rename them ComplLocal_TotDeTrasladosNum and ComplLocal_TotDeRetencionesNum so each name says which complement and attribute it comes from.

The renames touch the declarations, the zero initialisation after the subtotal is computed, the two XPath assignments inside the implocal block, and both uses in the CFDI33118 condition and message. The condition and the formatted message must keep exactly the same expression. The only change there is the names, so the numbers compared and reported are the same. Retentions keeps its "= 0" initialiser at declaration. Transfers keeps its separate assignment to zero, and I'm not moving it.

formaPagoHuacho is assigned from formaPago just before the MetodoPago switch in the else branch, and is used nowhere else. Nothing sits between that copy and the switch, so reading formaPago directly in the PUE and PPD cases gives the same values. The null check, the payroll "99" requirement for PUE, the PPD "99" requirement, and the PUE-{0} message argument all read the same. The name itself is unclear, and removing it drops one variable without changing behaviour. I should still check that formaPago isn't reassigned in some other branch above, though its assignment from the FormaPago attribute right after the declarations suggests it isn't.

In the UsoCFDI check, the message picks its label with tp == 0. A comment there admits this only works because Fisica is the first enum member. I'll compare against CatalogosBdSat_DAL.tipoPersona.Fisica instead, since that states the intent and no longer depends on the ordinal. It also lets the comment go. For the current enum the result is the same, assuming Fisica is 0, as that comment says. The call to esUsoCfdiAcordeATipoPersona is untouched. I thought about deriving the text from tp.ToString(), but the enum's member names might not match the message's "Fisica"/"Moral" wording, and the message must stay identical, so the explicit comparison is the safer choice.

The edge cases are all behaviour-preserving. Without the local complement, both renamed values are zero as before. If the XPath sum returns null, they fall back to zero as before. With formaPago null, PUE still reports the missing-form error and PPD still reports the "99" error through the same short-circuit. No other file refers to these locals, so nothing outside the method needs to change.

Tests should cover the following. CFDI33118 should pass and fail on documents with and without ImpuestosLocales, including non-zero local transfers and retentions, and the reported expected total should match the formula. CFDI33141 should still print "Fisica" for a natural-person RFC and "Moral" for a company when the usage key doesn't fit. CFDI33196 should still flag PUE without FormaPago, payroll PUE with a form other than 99, and PPD with a missing form or a form other than 99. The message texts should be identical to what they are now.